The test level has nothing that exercises dialogues, cutscenes or NPC speech. There is no character to talk to. The persistent GUI's subtitles object has no component driving it, so neither dialogue lines nor cutscene lines ever show. We need a scene that covers these paths so they can be tested end to end. Talking to an NPC should freeze the player, lower the volumes and show subtitles timed to the speech, and skipping should work where it is allowed. A cutscene should follow a dialogue. Another NPC should hum, say lines and give the tutorial. Every one of these should work more than once.

Today the scene builder assembles the persistent GUI with popups, a main menu and a pause menu. It passes nothing to the subtitles object, so nothing listens for "Logic.CutsceneStarted" or "Logic.DialogStarted" and puts text on screen. The exploration area holds a wall and the player at (1, 0, 1), and no NPC. The cinematics frame with its three vignettes is built and then deactivated by the builder itself. A test that wants a dialogue, a cutscene or NPC speech has nothing to trigger.

First I give the subtitles object its CutscenesSubtitles component, with subsText pointing at the "Subtitles" child's Text. That component's Awake registers its events and then hides its own object. So the builder must leave the object active, or Awake never runs and the registrations never happen. The same reasoning probably applies to the cinematics frame. Deactivating it in the builder likely stops whatever lives on it from waking and registering before the first cutscene. I'll drop that SetActive(false) and let the runtime decide what is visible, though I still need to check what the cinematics object does in its own start-up.

For the NPCs I want one small helper instead of spelling out the hierarchy twice. An NPCEntity looks up children: "Feet" and "FrontHands" audio sources, a "SpriteQuad" sprite renderer and the combat glow. It also carries its own AudioSource, an empty senseSoundIds and a maxSpeechInQueue of 2. The Storyteller goes on (2, 0, 1), directly east of the player. Its StartDialogue therefore expects the player to face East, which is what lets a test turn 90 degrees and press Space. That dialogue is skippable and reusable. It chains on success to a StartCinematics event named "Tale", which has a one-second delay, vignettes at 2, 4 and 6 seconds and an end at 8. Chaining through successChainedEvents is better than giving the cutscene its own interaction callback. That way the cutscene runs only after the dialogue finishes, which is the real sequence we want covered.

The Apprentice goes west at (0, 0, 1) and stacks three interaction events. The first is a Speak in sequential mode over two hum clips. The second is a LocalizedSpeak that picks between "Apprentice_1" and "Apprentice_2" and uses the Apprentice as its alternate entity. The third is a ShowTutorial with the "Tutorial" id. All three are reusable and fire on OnEntityInteracts. The tutorial dialogue is left non-skippable on purpose. That gives the test a contrast: Space skips the Storyteller's lines but must not skip the tutorial.

Making everything reusable exposes two problems elsewhere. ShowTutorial appends its platform suffix to eventDialogueId on every run, so a second interaction asks for an id with the suffix doubled. It should add the suffix only if it is missing. StartDialogue stops the localized audio by the dialogue id, but the speech plays on "DialogueSource", so it has to stop that source instead. CutscenesSubtitles also has to treat "Logic.DialogStarted" like a cutscene start. It should time lines by the speech's own playback, and on a skip it should fire "Gui.DialogueSkipped" with the start time of the next line.

The tests should pin down several things. While the Storyteller speaks, the player is frozen in the dialogue state. The 3D, music and SFX volumes drop, and the speech clip plays with East as its expected direction. Both lines appear in order, and "Gui.DialogueDismissed" fires only once the speech has ended. After that the source is gone, the volumes are back at zero, the NPC is idle and the player can move. A skip should land the speech at the next line's start and change the text, and the non-skippable tutorial should ignore Space. Talking again should still work, and the "Tale" cutscene's subtitles should follow the dialogue after its delay.